The reporting DTOs in the core services no longer build. Their convenience flags, such as IsShiftworkerByDefault and the IsDefaultWagePaymentBasedOn… properties, compare against WorkContract and WagePayment members under names the enums do not use. The monthly wage-payment checks have the same problem. I want the user-default flags and the monthly flags to build again and to name the current enum members, so each flag is true for exactly the contract or payment mode it describes. The update service's core-time check must also build against the current enum names. Reporting and core-time notifications depend on these flags.

The default-settings block of this DTO has computed, IgnoreDataMember-marked booleans that compare DefaultWorkContract and DefaultWagePayment against enum members. Some of these names the enums do not define: WorkContract.Shift where the member is Shiftworker, and WagePayment.WorkingTimeModel, FixedQuotaOfHours, MaxQuotaOfHours, MaxQuotaOfPaidHours and FixedQuotaOfHoursUntilLimit where the members carry a BasedOn prefix. The monthly DTO has the same mismatch under other spellings, such as WorkingTime, QuotaOfHoursWithLimit and QuotaOfPaidHoursWithLimit. The fix is to point each comparison at the existing member instead of adding aliases to the enums, which would give one mode two names. Because the flags are IgnoreDataMember, renaming what they compare against does not change what gets serialized.

The mapping needs care, because the obsolete max-quota check and the paid-hours check must stay on different members. I map IsDefaultWagePaymentBasedOnMaxQuotaOfHours to BasedOnMaxQuotaOfHours and the paid-hours flag to BasedOnMaxQuotaOfPaidHours. On the monthly side, the backwards-compatibility getter goes to BasedOnMaxQuotaOfHours and the paid-hours-with-limit getter to BasedOnMaxQuotaOfPaidHours, so each default flag and its monthly counterpart name the same member. I keep the Obsolete attribute where it is. IsWageworkerByDefault compares against WorkContract.WorkingStudent. For that to build, the WorkContract enum needs WorkingStudent, Undefined and the other contract members with explicit values.

Other code changes with this. The update service compares against WorkContract.None, which becomes Undefined, and uses UserFiltering.ActiveUser and UserIds, which become Active and SelfDefined. Other callers of the old names probably exist and still need a search across the solution. The comments in the monthly DTO still use the old member names, so I should check whether they still read correctly. A test should set each WagePayment member as both the default and the monthly value, and assert that exactly one matching flag is true in each DTO, that the two DTOs agree, and that IsShiftworkerByDefault is true only for Shiftworker.